In RecordActionAsFirst, the stage number read from the CURRENT_STAGE_NUM pref is stored in a local called maxLevel. The name suggests a highest-reached level, but the value is the current stage. This misleads anyone reading or extending the analytics code. The name should match what the value is.

When RECORD_NEXT_ACTION is set to 1, RecordActionAsFirst reads LAST_ACTION and CURRENT_STAGE_NUM from PlayerPrefs. It then sends a design event named "LastAction:" plus the action, with the stage number as its value, and clears the flag. The local holding CURRENT_STAGE_NUM is called maxLevel. That implies a maximum or progress value, and someone could reasonably think the event reports the furthest stage reached. Renaming it to currentStageNum makes the local match its pref key. This fits the other naming cleanups I'm doing in the project, such as addIndex in the line renderer.

This is a rename only. The pref keys, the event string, the value passed to NewDesignEvent and the flag reset all stay the same, so no analytics data changes. The variable is local to the method, so nothing else has to change. There's no behaviour to test, beyond confirming the event still fires with the same stage value.